In the filter builder, boolean and string columns show their internal column names where users expect the friendly aliases, or the wrong value ends up identifying the column in the generated filter. Users should see the alias as the caption, and the filter should still work against the real column.

Right now the bool and string branches build each filter column with `new UnboundFilterColumn(col.Name, col.Alias, col.Type, ...)`. The first two arguments of `UnboundFilterColumn` are probably the caption and the field name, in that order, so the alias is being treated as the field and the raw name as the caption. That is backwards from what the filter control needs: the caption is what users read, and the field name is what the criteria refer to. I will swap the two arguments in both branches so the alias is the caption and `col.Name` is the field.

I should check the `UnboundFilterColumn` constructor signature to confirm the parameter order before relying on it. Any other branches in this loop that add filter columns need the same look, since those further down are not part of this change. One edge case is a column whose alias is empty, where the caption would come out blank. A test should build the filter form for a bool column and a string column whose name and alias differ. It should then assert that each filter column's caption equals the alias and its field name equals the name.